Two problems in the get-off scan screen. When a vehicle tag is reached by scanning a CODE0018 code, the tag record, vehicle info and unload count are loaded twice. This happens even when the tag is locked, which can leave duplicate or unwanted records. Separately, when processing a parcel scan throws, the error is only logged. The box is cleared anyway, so the operator loses the code and never sees what went wrong. A failed scan should keep the code in the box and show the error.

In the CODE0018 branch, once the right car is resolved into scanAreaContent, the code starts a Task.Run. That task calls CreateCarCodeMasterRecord, GetCarNumInfoByCQ and GetUnLoadNumber and writes to label_numberInCar. Execution then falls into the block that both CODE0004 and CODE0018 share. Its comment says a locked tag only gets the scan cleared. That block already starts its own Task.Run, which is probably the same loading work. So a resolved tag starts two loads, and the first runs before the lock check. I'll delete the early task and move its explanatory comment onto the shared one. That way both entry paths load once, after the lock check. I'd rather do that than add a guard that keeps both tasks. The body of the shared task still needs a look to confirm it does the same three calls.

In the parcel path, the catch only calls LogHelper.WriteLog. flag stays true, so the check at the end clears tbx_scanArea and resets the dimensions. That check already skips clearing when the old code check fails. I'll make the parcel path use the same mechanism: set flag to false and put ex.Message in label_scanReturnError. I'll also update the comment on the final check to mention both failures. Tests should pin down three things. A CODE0018 scan creates exactly one master record. A locked tag triggers no load. A parcel exception leaves the code in the box with the message shown and the dimensions unchanged.